Across the visualisation code, calls that add items to lists, combo boxes, grid rows and checked list boxes store the returned index in local variables that are never read. These produce compiler warnings and clutter the code. The unused variables should go, with behaviour kept exactly as it is.

In the horizon-copy setup, the loop over dataTableHorizonte adds each Horizont_strName to checkedListBoxCCopyStationHorizonte as checked and assigns the returned index to i0. Nothing reads i0. The same pattern appears in many other places, some with meaningless names. Examples are ArrayList.Add into titlelist, controlList and arrayListControlErrorProvider, combo box Items.Add, and dataGridViewInfo.Rows.Add. These dead locals cause "assigned but never used" warnings and suggest the index matters when it does not.

The fix is to call Add as a plain statement and keep every call and argument in the same order. I should not rewrite the loops or switch to AddRange. Some lists, such as allPosRectangles, are read by position, so the sequence of additions must stay identical. Before deleting each local I need to check that it is not read later in its scope. A test should confirm the same items, check states and order as before.